In the lawnmower-style freeze loop in xiaotuiche, the local names `j` and `anim33` say nothing about what they hold. The loop freezes zombies in the current lane, and it is hard to read at a glance. The names should say what they are, and behaviour must stay exactly as it is.

The loop goes through every object tagged "Zombie" and fetches its Zombie component into `j`. If that zombie shares this object's `line` and sits at x of 3 or less, it takes the Animator into `anim33` and sets both `walkSpeed` and the animator's `speed` to 0. Nothing is broken. The names just make a reader work out that `j` is a zombie and not a loop index, which is confusing next to `i`, and `anim33` hints at numbering that doesn't exist.

I'm renaming them to `other` and `animator`, which matches the descriptive locals I'm giving nearby scripts in the same cleanup. The condition, the x threshold and the two assignments stay as they are. A missing Zombie or Animator component would still throw, as it does today. Both names are local, so nothing else has to change. A useful check is that zombies in the lane at or left of x = 3 still stop moving and animating, and those to the right or in other lanes are left alone.